The animation effect editor cannot be used. Its load list reads an old description folder instead of the effect tracks the game loads from Resources. The list order varies between machines. The timeline cannot report where playback currently is. Make it list, load and place the real tracks.

Right now the model's `normalizedTime` has only a setter, so the view has nothing to read when it wants to move `TimeBar` to the current play position. `EffectDesList` is filled from "/Config/AnimationEffectDes" as .txt files. The controller's new save and load paths go to Resources under `GameConfig.EffectPathFormat`, as JSON. The load dropdown therefore offers names that `OnLoadClick` would never find. `_loadList` also keeps whatever order `GetFiles` returns, which depends on the file system.

I'll add a getter that returns `nowTime / maxTime`. It returns 0 when `maxTime` is not positive, so an empty clip can't divide by zero. I'll point the effect list at "/Resources/" + `GameConfig.EffectPath`, take ".json" files and cut "Config/Effect". Whether that cut string matches the real layout of `EffectPath` still needs a look. After `_Infos` fills the list I'll sort it ordinally. That gives a stable order without depending on culture, and it also applies to the animation list.

A test should check three things. The getter should return 0 for a zero-length clip. The listed names should match the names that `EffectFile` resolves. The lists should come out sorted.